The namespace that holds the brain-logic response types has an unreadable name, so code that declares a link or creation result through it is hard to follow. It should have a descriptive name, and every place that refers to it should be updated so the project still builds.

In this file, `created` is declared with a fully qualified type that goes through an unreadable namespace segment under `_xxxxxx___xxx____xx_x__x`. The same namespace is pulled in elsewhere with using directives, and the paste handlers declare their `link` variables through the same path. Its generic base type, which callers cast results to before checking success or reading Errors, also has an unclear name. I'm renaming the namespace to BrainLogicResponses. The generic base becomes ResponseBase, probably in the same set of files.

Because this is a rename, nothing should behave differently. What matters is covering every reference: using directives, fully qualified declarations like this one, and the casts to the base type in the repository and note-handling code. Files I haven't edited yet still need a look. I'll search for any leftover use of the old segment. The test here is a clean build plus the existing tests, which confirms that link creation and response checks behave as before.